When the number of entries in a ranking list does not divide evenly by the number of ranking pools, the last entries never get a PrintOrder. With 7 entries and 3 pools, KampNr 7 is left unset. Every entry should get a PrintOrder so that none of them is dropped from the printed order.

The outer loop hands out PrintOrder in a snake pattern, one round of Ant_Rank_Puljer matches at a time. Odd rounds count up and even rounds count down. The number of rounds is ListView20.Items.Count / Ant_Rank_Puljer, which is integer division and rounds down. Any leftover entries after the last full round are never visited. With 7 entries and 3 pools there are only two rounds, so KampNr 7 is never set.

I want the round count to round up instead, using (Count + Ant_Rank_Puljer - 1) / Ant_Rank_Puljer. This fits the existing loop and needs no special remainder branch. Ant_Rank_Puljer is still at least 1 after parsing, so there is no division by zero. Because the extra round is partial, I still need to check that the inner loop over j does not touch KampNr values beyond Count, or that it handles missing items. When Count divides evenly, nothing changes. A test should pin down that 7 entries with 3 pools give KampNr 7 PrintOrder 1 (odd round, counting up), and that 6 entries still get 1,2,3,3,2,1.